A ship on the starmap that has no template has nothing to generate a map from, so launching it fails with a "Could not create the map" error and sends the player back to the station. Such ships should open the hand-made dock map with all its tile contents, and the player should start on its landing tile. A new game's fixed starmap should include one such ship.

Today GameManager.StartShip builds a map for an unsaved ship by calling GenerateShip(ship), and otherwise loads it from SaveManager. A ship whose ShipParameters is null has no template to generate from. I assume GenerateShip returns null in that case, though that still needs a check. The null map triggers the error and GoToStation. The old test got around this by launching a generated ship and then calling view.LoadXmlMap by hand. That never exercised a real launch of a hand-made map, so it did not check where the player lands. The fix I want is to mark a new ship with no parameters as hand-made. For such a ship StartShip skips SetMap and CreateTileContentsFromMap, and TileMapView.Initialize loads xmlMapAsset itself. That lets the map view own the map, so StartShip does not need to duplicate the XML loading. The scene builder has to assign Ships/DockMap to xmlMapAsset. A saved hand-made map still goes down the load path.

The test should take the fixed starmap's new "Tern" ship, assert that its ShipParameters is null, and launch it. It should then check 7 tiles, a LandingTile on the landing tile, and the "Trader_Greeting" encounter at (4,0). It must also check that GameManager.Player.Position equals the landing tile's position. The new-game test's expected ship names gain "Tern".